The MovePosters tests need tightening and wider coverage. The module initializer that seeds an old cache runs in every process that loads the test assembly, including an example instance, so it should only run in the test run's own process. The painting prefab should look like the game's: active, with parenting and the placement collider switched off. Rotation checks should allow small drift and wrap-around. Migration should be tested against a config that already has new-format entries. A missing AutoParentToShip should log an error that the LogErrors setting silences.

Today `LeaveOldCache` is a module initializer. It creates `CacheDir` and drops aged files into it whenever the assembly loads. An instance of the example also loads this assembly, so that process would seed stale cache files too, and the plugin inside the example would act on them. I want the seeding to happen only in the xUnit process. The simplest guard is to check the entry assembly's name and return early when it is "Example". Any other way of telling the processes apart would need more plumbing than one line.

The painting prefab is currently built and then `SetActive(false)`. The game's prefab is probably not an inactive object. What it has is an `AutoParentToShip` that shouldn't run on its own and a placement collider that shouldn't block anything. So I'll leave the prefab active, set `parent.enabled = false` and disable `placeObjectCollider` instead. I'm using the same shape the ship-building plugin for the example uses in its menu setup, so both harnesses hand MovePosters the same kind of prefab. An inactive root could hide behaviour that depends on the hierarchy being active, such as Awake timing or components found through active-only lookups.

The rotation asserts compare `eulerAngles.y` straight against 180 and 90 with one decimal of precision. Euler angles read back from a quaternion can come out as -180 instead of 180, or pick up small float error after the shell is re-parented and snapped to a wall. I'll compare through `Mathf.DeltaAngle`. That handles wrap-around, and I'll check the result with `InRange`: ±3° for the placed poster and ±5° for the restored one, which starts from a tilted saved rotation of (-30, 90, 15). The x and z checks already go through `DeltaAngle` and stay as they are.

For migration, the test's config currently holds only old `[Poster Scaling]` and `[Poster Rotation]` entries. I'll add an existing `Poster1 Transform = 3, 0, 10, 0` and a conflicting old `Poster1 Scale = 2`. The test then pins down that an entry already in the new format is kept as written and is not overwritten by the old scale. Poster2 and Poster3 still migrate as before. Since Poster1 no longer falls back to its default, I'll assert Poster4's default instead, `1, 0, 62.03, 2.68`, so at least one untouched poster's default is still checked. The test waits for `Poster4 Transform =` to appear, so that line should exist by the time the reads happen.

The logging test covers info and warning toggles but not errors. I'll take the `LogErrors` entry, clear `parentObject` on poster 3's `PlaceableShipObject`, and call `build.PlaceShipObject`. I expect the message `Poster id={unlockableID} has no AutoParentToShip.`. Then I'll set errors to false, move `logMark` to the current log count so the earlier message doesn't match, place again, and assert nothing containing "has no AutoParentToShip." is logged. The `finally` block must set errors back to true alongside the other toggles, or later tests would run silenced. I still need to check that the plugin actually guards the null parent and reports it through the error channel with exactly that text.

Other files change with this. A new view test class builds its own ship, and the BetterVC tests now destroy walkies left over from other tests. The shared scene state between test classes probably needs a look wherever it is set up, but this file's fixture only needs the prefab and initializer adjustments described above.